The verify entry point for a burned binary does not line up with the rest of the project. Other entry points are called without an object, but this one still needs an instance. It also uses member names for the verify context's message and for the devices' stop flag that do not match what those types expose. Verification should build and be callable like its siblings, with unchanged behaviour.

VerifyAsync is an instance method, but the body I'm working in relies on a local VerifyContext and on singletons: BurnPara.Instance, UIInfo.Instance and MessageDialogs. It does not appear to need any state of its own. Sibling entry points such as RunAutoProcessAsync are static, and WriteBinAsync is becoming public static, so the natural fix is to make VerifyAsync static. The other route would be to keep an instance around just to call it, and that adds nothing. I still need to check the rest of the body for any hidden use of instance members, and to update any caller that builds an object only to invoke it. The routine also writes and reads context.ErrorMessage and calls TrySetStoppedFlag on Device, VerifyLink and ProgramLink. I'll switch these to Message and TrySetStopFlag, which are probably the names the context and device types provide. I should confirm that on those types before relying on it.

Nothing about the result logic should move. The method still returns true only when the whole image from FileBaseAddr matched, and Stop still pushes the stop flag onto each non-null device or link. A test should call VerifyAsync statically and check two things. On failure with showRes set, the NG dialog text should carry the context message after " - ". With Stop raised, each present link should get its stop flag set.